The extension methods on EasyDAClient that read item property records, property value dictionaries and typed property values follow a wordy pattern. Each one assigns the delegated call's result to a local such as `result`, `itemPropertyRecord` or `returnValue` and then returns that local straight away. The locals serve no purpose and clutter dozens of thin forwarding overloads, which makes these overloads harder to scan and review. Each method should return the delegated call's result directly. Behaviour must stay exactly the same: same arguments, same overload resolution, same exceptions, same return values.

Each overload here is a thin forwarder. The `GetItemPropertyRecord` overloads either pass `DAItemPropertyRecord.PropertyIds` with `allowFailures` set to true, or build a `new ServerDescriptor(machineName, serverClass)` and delegate to the descriptor-based form. The `GetPropertyValueDictionary` overloads work the same way. `GetPropertyValue<T>` calls the non-generic `GetPropertyValue` and then `OpcUtilities.ConvertToNonNull<T>`. The Boolean and Byte typed variants route through the generic form. Every one of them stores the call's result in an explicitly typed local and returns it on the next line. That local carries no information the method's return type doesn't already give.

The cause is purely stylistic, so I want a pure refactor: return the expression directly. I could also turn these into expression-bodied members. But most of them start with `Contract.Requires` checks, and the explanatory comments sit right before the call. Keeping block bodies preserves both, and keeps the edit small.

Behaviour has to stay identical, so I check what could shift. The only thing the locals could change is the conversion target. The local's declared type always matches the method's return type: `DAItemPropertyRecord`, `DAPropertyValueDictionary`, `T`, `bool`, `byte`. Returning directly therefore involves no implicit conversion that wasn't there before. Argument lists stay untouched, including cases where `itemId` and `propertyId` strings stand in for node and property descriptors, so overload resolution is unchanged.

There is one subtle case. In the generic `GetPropertyValue<T>`, `object value` is still fetched first and only the conversion call gets inlined. `ConvertToNonNull` still rejects null and mismatched types at the same point. The comments that explain null handling and failure semantics stay valid as they are, because the calls they describe don't change.

The same pattern sits in the sibling extension classes: the array-of-byte, char and DateTime property readers, the `ReadItemValueArrayOf*` generated readers, and the AE reactive `Create` factories. I'm applying the same cleanup there so the style stays consistent. Generated files probably need their generator template updated too, or the next regeneration will bring the locals back; that still needs a look.

For tests, nothing should change observably. The existing tests for these overloads should pass untouched. If I add any, they should pin down the behaviour I'm claiming to preserve. A failed property with `allowFailures` true still yields a record without throwing. A null property value through `GetPropertyValue<T>` still fails rather than returning default. The string-based overloads return the same results as the descriptor-based ones.